When a profit-take leg is removed, the legs below it shift up, but only their gain and size move with them. Each leg's minimum-gain-dollars floor stays behind in its old slot, so a shifted leg picks up the wrong floor, and the emptied last slot keeps a stale one. Every leg's floor should travel with it, and the cleared slot should be blank.

The removal routine loops from the removed index up to 2. For each slot it calls SetLeg(i, LegGain(i + 1), LegSize(i + 1)), and then it calls SetLeg(2, 0, 0) to clear the last slot. SetLeg only writes the gain and size spinner boxes. The per-leg floor box, found through LegBox("ProfitTakeMinimumGainDollars", i), is never touched. A leg that moves up therefore keeps the floor of the leg it replaced, and slot 2 keeps its floor after everything else in it is zeroed. That goes against the comment's promise that the last slot never keeps a copy of the leg that moved up.

I'll add a small SetLegFloor(index, dollars) helper that formats the value the same way SetLeg does, using "0.##" with CurrentCulture, and null-checks the box. I'll call it inside the loop with BoxValue of the next slot's floor box, and with 0 for slot 2. I'm not widening SetLeg's signature, because its existing callers probably have no floor value to pass. A test should remove leg 0 or leg 1 from three filled legs and check that each floor shifts with its leg and that slot 2's floor reads 0.